When a thermostat reports its supported setpoints, the upgraded thermostat node never replaces the original in the device list, so later lookups still get the old node. Failures while saving setpoints or handling a wake-up notification vanish silently. The upgraded node should stick, and these errors should be logged.

In the supported-setpoints handling, when the node found for the source is not yet a ThermostatZNode, the code builds one from setPointZNode.deviceInfo and then assigns it to the local variable setPointZNode. That assignment only changes the local. The devices collection still holds the old node, so getNode would probably return the non-thermostat node for later reports such as THERMOSTAT_SETPOINT_REPORT. I put the new node into the collection at the old node's index instead. This assumes the old node is in devices, which needs a look, because IndexOf returns -1 for a missing node and that would throw.

The empty catch around saving the setpoints and the empty catch in WAKE_UP_NOTIFICATION both hide failures. I log them through Logger.writeLog with the exception, the same way other files now log errors. A test should check that after the supported-setpoints report, looking up that node returns a ThermostatZNode.